Feature flags numbered 64 or higher have no bit in the player's 64-bit options, yet they are still turned into values as if they did. Setting or checking such a flag should consistently do nothing, and the documentation should stop promising otherwise.

Today `GetFlagValue` returns `Math.Pow(2, (int)flag)` for every `LicenseFlag`. Its own comment says this is exact for any flag number below 64, and `HasFlag` and `Bitwise` work on that same scale. The enum keeps numbering on from 63, and `BlueFish` is pinned at 80, so many flags produce doubles that stand for no bit in a 64-bit options word. Setting every flag in `SetLicensedOptionsForAXUtilties` then folds in values that do not fit. That method's comment also claims SafeGuard is turned on "when the cache holds it," which is misleading.

I want out-of-range flags to map to 0, so they are never set and never found. Throwing would break the loop that sets every defined flag. Renumbering the enum is a wider change, though `BasicFunction` is already being aliased to `PLAY`. I still need to confirm that `HasFlag` and `Bitwise` treat a value of 0 as "absent" rather than trivially present. Tests should pin down these cases: flag 63 gives 2^63, flag 64 and `BlueFish` give 0, setting all flags leaves bits 0–63 correct, and `HasFlag` on a high flag is false.